The sign count reads out of seven, but the test scene only has two bonus signs, one in the hall and one in the office. The global feedback can therefore never reach 7/7. Episode 1's rooms should hold all seven signs. A test should collect every one and check that both the sign counter and the global feedback show 7/7.

Today the scene builder loops over just "hall" and "office". It names each bonus after its room and puts every one at the same local position. The current test clicks a single office sign and checks only "1/7", so the full count is never exercised. I'll give each bonus its own name, its parent room and its own position. That makes seven distinct virusBonus_ objects across the hall, office and kitchen. The room name can't serve as the bonus name any more because a room now holds several signs, and signs sharing one room must not overlap.

The test walks the seven names in order. The kitchen is probably only reachable after the scenario moves on. So before the kitchen signs I advance with ScenarioController.NextSequence and end the animation with SequenceAnimationTool.AnimationEnded. After each click I show virusSignButtons and wait so the count label updates. The test should pin down countText "7/7" in the last log and "7/7" in FeedbackUI. That proves every sign counts once and the total matches the denominator.